Screen captures can come out misplaced or wrongly sized on scaled or mixed-DPI displays, because the capture workflow does not keep one DPI-awareness mode for its whole run. The workflow should stay DPI-aware from the moment a capture starts until it fully ends, including while a video recording is open. When a capture misbehaves, diagnostics should show how it was started: hotkey, menu, command line or other. The file also needs to build again against the current names for application settings, event tracking and the browser-opening helper.

Today DoVideoOrScreenshot sets the processing flag, hides the quick-capture form and dispatches on captureType. Nothing in it fixes a DPI-awareness mode for the capture, so region selection and CaptureRegion/CaptureRectangle run under whatever mode the calling thread has. That mode can differ by entry point, which is probably why results on scaled monitors are uneven. Diagnostics also get no record of the entry point, even though the method already receives fromHotkey, fromMenu and fromCommandLine.

I want to open a DPI-aware scope through XDpiAware.Activate at the start of the try, labelled "CaptureWorkflow.DoVideoOrScreenshot". I can't wrap it in a using block here, because the workflow outlives this method: screenshots finish in EndDoVideoOrScreenshot, and a video target lives until its Disposed handler runs. So the scope goes into a field on the workflow object, and those two endpoints dispose it. A short-lived scope around only the capture call would miss the region-selection and video UI, which is where coordinates matter. I'll note that ownership in a comment.

The trigger mark goes just before the try. It picks a label with hotkey taking precedence over menu, then command line, then "other". Placing it there means it is recorded even if activation or a later step throws.

For edge cases, I need to check that every exit releases the scope exactly once. That covers the normal end, the video Disposed path, and the catch path when an exception fires after activation but before the workflow hands off. If the catch doesn't reach EndDoVideoOrScreenshot, the scope leaks and the thread stays in the wrong mode. The disposers should also set the field back to null so a second dispose, or a later run, doesn't touch a stale object. The processing flag should keep runs from overlapping, but I still need to confirm that a new run can't overwrite a live field.

The rest is catching up with renames elsewhere. App.ahpv.Settings becomes App.Instance.Settings, matching what the QR-code path already uses. The Tracker.hcx call becomes TrackEvent with the same arguments. Bare AboutBox becomes global::SettingsForms.AboutBox, because the short name no longer resolves unambiguously now that other files route browser opening through that class. EndDoVideoOrScreenshot, the video Disposed handler and the field declaration must change with this.

A test should pin down four things. The trigger label is correct for each flag combination, including the precedence when more than one flag is set. The DPI scope is active during region capture. It is disposed after a screenshot ends and after a video target is disposed. And it is released when an exception fires partway through.